The application-form business layer no longer compiles against the updated data model: several enum members it uses were renamed. These are the message code for technical errors, the button type for PDF uploads and the condition-handover value for "not yet handed out". An import also points at a resources namespace the file does not need. Please bring this code in line with the current member names without changing behaviour. The error message on a failed send, the PDF upload button and the condition-handover logic for glasses insurance must all work exactly as before.

The code catches exceptions during Antragsversand and adds a Fehler message coded BT_ST_Meldung.Ausnahme, with the text "Technischer Fehler beim Antragsversand: " plus the exception message. It types the attachment button "AnlageHinzufuegen" as BT_Typ.btPdfUpload. When the handover checkbox is answered false, it sets BedingungUebergabeform to DerzeitNichtAusGehaendigt and breaks. Further down it compares against that same value to decide whether the glasses-insurance flag gets stored. After the data model update those member names probably no longer exist, so the file fails to build. The related files show the same kind of renaming for Zahlungsart, TypDerBankverbindung, Kennzeichen and Vergleich.

I could add obsolete aliases to the enums so old callers keep compiling. That would leave two names for one meaning and hide the migration, so I'd rather update the call sites to the real members: Anwendungsfehler, ButtonPdfHochladen and AushaendigungNichtErfolgt_07. The Ressourcen.Text import goes too, since nothing here appears to use it.

The one real trap is the handover value. The setter and the later comparison must use the same member. If only one is changed, the glasses branch silently stops firing. I also need to check whether these enum values are persisted or exchanged by their ToString form. The new names differ as strings, for example with the _07 suffix, so stored data could read differently, and that needs a look. Tests should confirm that answering false leaves BedingungUebergabeform at the not-handed-out value, and that the glasses-insurance path still runs afterwards. A forced exception during sending should produce a Fehler message with the technical-error code and the unchanged text prefix. The upload button should keep its Uid and type.